Several identifiers in the stat and item code are misspelled or unclear: `currenHeroItems`, `currentVard`, `acraftReward`, `Refflect`, `DamageCofficient`, and a loop variable called `Que` that holds a stat/value pair. They make the gear-selection and stat-total logic harder to read and search, and the public ones leak the typos to every caller. The names should be spelled correctly and say what they hold, with `Reflect` and `DamageCoefficient` as the public names. Nothing else should change: item lists, stat totals, skill text, images and craft names must stay exactly as they are.

In the gear code, `GetItemsForMaiden` copies `Parent.CurrentMaiden.Gear` into a local called `currenHeroItems`. It then puts each worn piece back into its slot list (head, chest, weapon, shield, boots, accessory) when that piece's `Slot` is not `ItemSlot.All` and the list does not already hold it. The comment there says `Contains` compares references. The stat-total loop below casts each item with `as SetItem` into `currentVard`. That local drives the skip rule for stats at or above `Stat.OverCapDefence`, supplies the set passed to `SetHelper.Itemsworn` when `showFullSetBonus` is false, and is read in every set-bonus case through `GetValue` and `SetName`. The logic is fine. The names are the problem: one is missing a letter, and "Vard" says nothing about holding the current item viewed as a set piece.

I want a pure rename here: `currentHeroItems` for the worn gear and `currentSetItem` for the cast result. I could also tidy the cast, for example with an `is SetItem` pattern or by folding the six slot checks into a loop. Either would mix a structural change into what should be a mechanical one. It would also make it harder to confirm that the skip conditions, the `setNames` bookkeeping and the count passed to `GetValue` are untouched. So every condition, case label and call stays as it is, and only the identifiers change.

The same cleanup covers nearby code. Both craft classes name the nullable reward row `acraftReward`, which becomes `craftReward`. It is used in the null check, the `"icon_"` resource lookup and, in one of them, the `Icon {…}` name, so all three uses move together. In the skill description code, the `GiveBuff` loop variable `Que` becomes `StatAffected`, matching the `StatsAffected` collection it walks. None of these are visible outside their methods.

Two renames reach further. `Guardian.Refflect` is a public readonly field, so renaming it to `Reflect` breaks every reader until they are updated. I still need to search the project for uses such as UI or tooltip code that reads a guardian's reflect skill. `DamageCofficient` is a member on the maiden type, probably declared on `BaseMaiden` since both `Guardian` and the skill's `ParentSkill.Owner` read it. The declaration and every reader have to change at the same time. That includes the base-attack damage formula in `Guardian` and the coefficient choice in `GetMaxValue`. If anything binds to these members by name as a string, the compiler will not catch it, so that needs a look as well.

I also need to check edge cases. None of the new names should clash with an existing member or local. `Reflect` also names a value of the `Stat` enum, but that is used qualified as `Stat.Reflect`, so a field with the same name on `Guardian` should not be ambiguous. I should confirm this in a build. I am leaving the spelling of enum members such as `Stat.OverCapCooldownreduction` and the `SetHelper.Itemsworn` method alone. They are outside this change, and renaming them would spread much further.

The build is the main check: any reference I miss fails to compile. Beyond that, a test should pin down behaviour that must not move. `GetItemsForMaiden` should still return six lists, and a worn item that lacks the chosen stat should still appear in its slot. Stat totals for a gear mix that includes set pieces should match for `AttackSpeed`, `CritChance` and one stat from `OverCapDefence` onward, both with and without `showFullSetBonus`. A set should still count once by name. Guardian base damage and the `GetMaxValue` output for a base attack should be unchanged at a few levels.